The expression parser is full of explicit casts that add nothing: Guid values are cast to Guid before they go to the form and report loaders, and the module-file service's results are cast to concrete file types before use. These casts are noise, can hide real type mismatches, and make the code harder to read. They should go, with behaviour unchanged: same loads, same detaching of entries, same original file name returned.

In the `${...}` placeholder resolution, `entryTemp` and `formTemp` are passed to `loadForm` and `loadReport` with `(Guid)` casts. Since `forms[entryTemp]` and `reports[entryTemp]` are indexed directly, these variables are probably already typed as Guid, which makes the casts redundant. Likewise, the copy path wraps the result of `xModuleFileService.GetById` in `(xModuleFile)` before `context.Entry(...)`. The original-file-name function casts the same result to `(xFile)` before reading `OrginalFileName`. If `GetById` already returns the entity type that has that property, neither cast does anything except suggest a type relationship that isn't needed. I'll check the declarations to confirm that `entryTemp`/`formTemp` are non-nullable Guid and what `GetById` returns. If `entryTemp` were `Guid?`, dropping the cast would not compile against a Guid parameter, so this has to be checked, not assumed.

I'm removing the casts rather than adding helper overloads or changing signatures, because nothing else needs to move. The null-forgiving `!` on `GetById(fileId)` stays, so a missing file still fails on dereference as before. The `file != null` guard in the copy path is unchanged. `context.Entry(file)` should resolve to the same generic entity type, so detaching behaves the same. No other files change. A test should confirm that parent and report placeholders still resolve values, and that the file-name function returns the stored original name.